In the settings dialog and the instrument selection dialog, unsaved edits vanish whenever the dialog regains focus. For example, the settings revert after the info dialog closes, and a changed instrument choice is lost before OK. Edits should survive focus returns until OK stores them.

Both forms hook their loading routine to Activated. SettingsForm_Activated calls LoadSettings and InstrumentSelectForm_Activated calls LoadSelection. Activated fires on the first show and again every time focus comes back, such as when the ChildDialog opened by infoButton closes. Each reactivation reloads from storage and overwrites whatever the user changed. The fix is to load once per showing. I'll wire the handlers to Load instead, rename them to SettingsForm_Load and InstrumentSelectForm_Load, and update the doc comments. Load fires once before first display, so every fresh Open still pulls in the stored values, and later activations leave the controls alone.

The existing DialogTests don't catch this, because nothing activates the form between the edit and okButton. I'll call OnActivated on the dialog just before pressing OK in both tests. Reopening must then still show the edited values: the SettingsForm choices and instrumentComboBox index 1. With the old wiring, that extra activation would restore the stored values first.